The triangular plan adjustments that a user enters per position (minimum, mode, maximum) have no effect on the deterministic plan. For example, a sales range of −30 % to 0 should lower the planned sales by its expected value of −10 %. Today the plan years come out unchanged. The expected value of each adjustment should be applied to every position that the JA configuration says the fluctuation acts on, weighted by the configured factor. Disabled or all-zero adjustments should leave the plan untouched. This matters so that the plan statements and restructuring reports reflect the user's expectations.

The document already keeps the triangular adjustments (SaniAnpassungen under Basics.DREIECK), each with minimum, normal and maximum. Nothing turns them into a change of the plan years. They seem to be used only as ranges, so a deterministic plan ignores the user's expected shift. I want a period modification, an IPeriodModification, that the plan can pick up as a computed document member under the name "VC.DREIECK.ERWARTUNGSWERT". The mean of a triangle is (min + mode + max) / 3, so that is the shift. A computed member following the IComputedMember pattern keeps it tied to the document contents without caching stale values.

Which positions to touch should not be guessed from the member name. The Wirkungsdefinition of the JA configuration lists, per fluctuation (matched case-insensitively on NameText), the positions and a Faktor. So each affected position is multiplied by 1 + e·Faktor. This relies on the catalog handing back the configuration as JAConfigN, the type its users cast it to; the catalog registration needs to say so. There are several edge cases. Disabled or all-zero adjustments make the modification empty. An adjustment with no matching definition, or with no wirkungen, is skipped. Positions the template cannot resolve, or that are not writeable (computed ones such as EBIT), are left alone, so the formulas carry the effect through.

The test document needs the extra balance and personnel positions. The restructuring report test should check concrete numbers. With umsatz minimum −0.3 and sales of 1000, the actual year and the original two plan years stay at 1000. The plan with the measures shows 900. The investor equity still arrives in gezKapital. A separate test should cover the plan adjustment node display.